Rate-us analytics events come out with the wrong values. When a player taps "yes", "no" or close on the rate-us window, the answer is recorded in the slot meant for the reason the window was shown. The reasons "strong_positive" and "min_player_level" land in the answer slot. Reports should put each value in its proper place.

The window's three handlers each pass the player's answer ("no", "closed", "yes") as the second argument to Core.Metrica.Metrica.ReportEventRateUs, with null as the first. The show-decision code does the reverse: it passes the trigger reason ("strong_positive", "min_player_level") first and null second. So the two kinds of value sit in each other's positions. I will probably read the first parameter as the answer and the second as the trigger, but I still need to check the method signature to be sure. The fix is to swap the arguments at every call site in both places. I could rename or reorder the parameters in Metrica instead, but that changes the event layout for every caller. Swapping the arguments keeps the reporting API as it is.

The three window handlers are HideBeforeNewBuild, the close-with-delay path and the open-market path. Each one only changes its report call. Saving, opening the URL and hiding the window stay the same. If ReportEventRateUs has other callers, they need a look. A test should check that a "yes" tap sends "yes" as the answer with no trigger value, and that a best-player trigger sends "strong_positive" as the trigger.